When an ArrowShower is configured with useCastCircle turned off, the arrows never fall: the Fall animation is never triggered, so the attack does nothing. The shower should still fall after fallTime whether or not a casting circle is drawn.

Right now Start returns early when useCastCircle is false. The existing comment already admits the consequence: fallStopwatchID is never assigned because ChaosStopwatch.Begin is never called, and Update probably relies on that stopwatch to trigger the Fall animation. So disabling the circle, which should only be a visual choice, silently disables the whole attack. The fix is to make only the CastingCirclePool.Spawn call conditional and always begin the fall stopwatch with fallTime. I prefer that to starting the stopwatch in some other path, because it keeps one place where the timer starts.

With no circle, castingCircle stays unset, so Update and any cleanup code that despawns or reads the circle still need a look to confirm they tolerate a null reference. A test should check that an ArrowShower with useCastCircle false still reaches its Fall animation after fallTime. It should also check that with useCastCircle true the circle still spawns with radius transform.localScale.x times attackCollider.radius.